The screens cannot learn when data changes. Subscribing to changes of a record type hands back no token, the callback is never called, and unsubscribing does nothing. There is also no way for a data center to announce a batch of changed records. Screens that show commands and other records therefore never refresh after a load or a pushed update. Screens need to subscribe per record type, optionally narrowed by a filter, and get each changed batch. They must also be able to stop listening again.

Today DataChangedHelper.Subscribe<T> takes a FilterData and a plain object, ignores both and returns default. Unsubscribe<T> takes an object and does nothing, and nothing publishes at all. The event args class is generic in name, but its Datas is fixed to a list of CommandData whatever T is. So the plumbing has the right shape but carries no events. I am making the args hold a List<T> plus a FilterType, so each record type has its own typed payload.

I will use one Prism PubSubEvent<DataChangedEventArgs<T>> per T on EventAggregatorHelper.EventAggregator, rather than writing my own subscriber list. I subscribe with ThreadOption.PublisherThread because the screens already move work to WorkDispatcher and then to the UI Dispatcher themselves. Marshalling here as well would add a second hop. I keep strong references, because callers pass lambdas that a weak reference would let be collected. The cost is that a screen stays alive until it unsubscribes with its token, which I will state in the doc comment.

The filter predicate drops null args. A batch published with FilterData.None reaches everyone; any other filter reaches only subscribers that asked for that same filter. Unsubscribe tolerates a null token. Publish skips a null or empty list, so KeyedDC.Update can call it freely even when nothing was stored. The signatures change from object to Action<DataChangedEventArgs<T>> and SubscriptionToken, so existing callers probably need a look. Tests should cover filtered delivery, stopping after unsubscribe, no delivery for empty batches, and no crossover between different T.